The hooks that run before an item leaves a bot's inventory, and before that inventory is emptied, are named for the backpack ("Mochila"). They actually fire for the bot's panel. The mismatch misleads anyone reading the Harmony patches or the equipment swap code. The names should say "panel" so they match the doc comments and how the code really behaves.

The Harmony prefixes on the Inventory move methods set BotBody.MovendoDoPainel from EhInventarioDeBot(fromInventory). They then call BotBody.AntesDeTirarDaMochila. The MoveAll prefix calls AntesDeEsvaziarAMochila. Inside BotBody, both methods look up the inventory in s_porInventario and return unless it belongs to a bot with a live Humanoid. Their summaries already speak of the bot's painel. BotEquipamento calls the same hook with the painel inventory before swapping. So "Mochila" in these names is wrong, and it is confusing, because that code also has a real mochila inventory alongside.

I am renaming the methods to AntesDeTirarDoPainel and AntesDeEsvaziarOPainel rather than rewording the comments, since the behaviour is correct and only the names lie. Behaviour stays identical. Every caller has to be updated in the same change: these patch prefixes, the two swap sites in BotEquipamento, and any others the project has, which I need to search for. Otherwise the build breaks. I am also tidying a few misleading local names nearby. No new test is needed beyond a clean build and the existing item-move behaviour still working.